The PlayMaker arrow actions are hard to read. The screen-size scaling math uses a misspelled, meaningless local (`wprld`) and a generic `vec3` for what is really the world length of one pixel and the resulting world size. The instantiate call carries a redundant cast. These spots should read clearly so the scaling logic can be maintained safely, with no change in behaviour.

In the scaling branch, the code finds the target's distance from the camera plane. It then asks `cam.ScreenToWorldPoint` for two points one pixel apart at that depth and stores their distance in `wprld`. It multiplies the user's `scaler` by that value into `vec3` and divides by the 0.341/0.341/0.87 calibration constants to set `arrowScript.scale`. The comment above it already says "world length of one pixel", so I rename `wprld` to `worldPerPixel` and `vec3` to `worldSize`. Each name then says what the value is. I also drop the `as GameObject` after `GameObject.Instantiate(cachedArrow)`. `cachedArrow` is already a `GameObject`, so the cast adds nothing. The `as` on `Resources.Load` stays, because that call returns a plain `Object`.

The sibling action has the same block, and I apply the same names there so the two read alike. That one also has an extra `realCam` alias that I fold into `cam`, and a `foreach` variable called `all` that I rename to `sceneCamera`. Nothing numeric changes. The calibration constants, the distance calculation and the order of operations stay exactly as they are. A test, or a quick check in a scene, should confirm that the arrow keeps the same on-screen size at several depths before and after.